The private helper that totals the size of the log files is misspelled as "GetLogFilesSizIneBytes", which makes it awkward to read and to search for. Rename it to the correctly spelled name and update every call in the file, with no change in behaviour.

The helper sums the lengths of the top-level .txt files in AppData.DataFolder and returns bytes. Its name is garbled as "SizIne" where "SizeIn" was clearly meant. It is called from two places in this class. One call sits inside a try block with a catch. The other sits before its try block, and a comment there notes that errors from reading the files are not caught. I am only fixing the spelling to GetLogFilesSizeInBytes. I am not moving the second call into the try block, because that would change how errors are handled, and this task is limited to renaming. The comment about the uncaught call still holds after the rename.

The method is private static, so nothing outside the class can call it. Still, I want to search the project for the old spelling, in case reflection or a string holds that name. I will update the declaration and both call sites together so the code still compiles. The summed byte count does not change, so existing tests of the upload size should pass unchanged. Beyond that, the compiler is enough to check the rename.